The "Concrete elements design (RC solver)" menu entry runs the RC solver silently. When no problem type has been chosen, it is unclear what actually gets designed, and the user gets no feedback on the outcome. Picking this entry should design the beams and then the columns when no problem type is set, or only the chosen type when one is set. It should then report in the progress text box, for every member, whether it was designed and its required steel at the start, middle and end, in project units. Users need this to check the design without digging through results files.

Today the menu lambda declares an OK flag and makes a single call to MyRCsolver.AnalyzeConcreteElementsForAllItems with the project's concrete, rebar steel and general info. It never looks at MyRCsolver.Problem_Type and writes nothing to TXT_Anal_PRG. If the problem type is RCsolver.Problem_Type_Not_Defined, the solver has no member family to work on, so the call probably does little or nothing. Either way the user sees no outcome.

I want to keep the existing solver call untouched and drive it from the menu handler. I save the current Problem_Type in a local. If it equals Problem_Type_Not_Defined, I loop over Problem_Type_Beams and then Problem_Type_Columns. Otherwise I loop over just that one type. Before each call I set Problem_Type, and once the loop finishes I restore the saved value, so the user's setting is left as it was. I could make the solver itself handle the undefined case, but that would change behaviour for every other caller. Keeping the fallback in the menu action is narrower.

For the report I start the text box with a header naming the current concrete code from ConcreteCodes(CurrentConcreteCode). After each pass I list Elements_Columns for columns, or Elements_Beams for beams and for Problem_Type_Frame. Any other type gets an empty array so nothing is printed. Each line gives Name_Elem, IsCalculated, and As_required_start, As_required_middle and As_required_End, followed by GeneralInfo.UnitA. I should check that the solver really fills those two collections for the matching type, and that their element type matches MOD_ConcreteElements.ConcreteElement.

A test should pin down three things: both families are designed and logged when no type is set, only the chosen family is logged otherwise, and Problem_Type comes back to its original value afterwards.